In the DAC wizard, double-clicking a report in the report tree should select that report and move the wizard on exactly as the Next button does. Today the double-click calls a select handler that the wizard no longer routes its Next logic through. The folder grid's Edit button should also keep working, opening a fresh folder-options dialog each time. The same Edit behaviour is wanted in the Power Search wizard, and the form should build cleanly.

When a node in tvwBuiltinReport is double-clicked, the current handler ignores the "DAC Reports" root and any node without a parent. For any other node it selects the node and calls cmdSelect_Click. The real step logic sits on cmdCancel, the button whose caption switches between Next and Finish, and the form load also calls into it under an unclear name, btp. I am giving that logic one descriptive handler on cmdCancel.Click, and I am pointing both the double-click and the load at it. Selecting the node first still matters, because the step logic reads the selected node. I call the handler directly rather than use PerformClick: the load comment relies on a direct call working even while cmdCancel is disabled, and PerformClick would probably do nothing on a disabled button. The unclear btn/bto calls in the load get readable names too.

The Edit column sets frmFolderOptions.gSharedFolderInfo, shows the dialog, and then assigns Nothing so that the next edit starts from a fresh instance. I am qualifying these references through My.Forms so they clearly mean the default form instance, and so the Nothing assignment clears that instance rather than hitting something else with the same name. frmPowerSearchWizard uses the same pattern and needs the same qualification. An unqualified Enumerator elsewhere probably needs qualifying in the same way.

Tests should pin down three things. Double-clicking a leaf report advances the step text and the visible frame, while double-clicking the root does nothing. Editing a folder twice shows a fresh dialog bound to the right row.